The import loops for the staging files change the case of every file they pick up. The name they record and the path they open are both lowercased, so logs and stored records no longer match the file on disk. Opening or moving a file by a path whose case has been changed is also fragile. The default staging folder has a separate problem: it is built by joining the application base directory and "Staging" as plain strings, which only works if that directory ends in a separator. The service should keep file names exactly as found and always produce a well-formed default staging path.

Each of the six import loops in this service does the same thing for every file it finds: it increments FileCount, sets FileName to file.Name.ToLower(), and calls BaseDALC.SetExcelParameters with file.FullName.ToLower(). It then checks that _ExcelApplicationString and _ExcelSheetName are not blank. This includes the 27, 28 and challan variants. Lowercasing the full path means the connection string is built from a path that no longer matches the file on disk. For text files, SetExcelParameters uses Path.GetDirectoryName of that path as the Data Source. For other files it probably uses the path directly. So the folder and file we open are a case-altered copy of what the directory listing gave us.

On an ordinary Windows volume this usually resolves anyway, because lookup is case-insensitive. It still has real costs. FileName becomes lowercased, and it is probably used later for logging, for recording which file a batch came from, and perhaps for moving or renaming the processed file. All of those lose the user's casing. Where a folder is case-sensitive, the open can simply fail. The value that comes back from FileInfo is already correct, so passing file.Name and file.FullName through unchanged is the straightforward fix. I will not try to normalise case in some other place. I am keeping the behaviour identical across all six loops so they do not drift apart.

The risk in dropping ToLower is any code that silently depended on it. The most likely spot is the extension check inside SetExcelParameters, which decides between the text provider and the Excel provider. If it compares against ".csv" or ".xlsx" with a plain case-sensitive comparison, a file named with an upper-case extension would now take the wrong branch or leave _ExcelApplicationString blank. That in turn triggers the "not found (Blank)" error log. I need to look at that method, and at anything that matches FileName against stored names, and make those comparisons case-insensitive where needed. Sheet or table names derived from the file name, such as the "a#csv" form described in BaseDALC, also need a look.

The staging path is a separate but related defect. When ServerConfig/FolderPath is empty, or the config branch is not taken, BasePath is AppDomain.CurrentDomain.BaseDirectory + "Staging". That works only because BaseDirectory normally carries a trailing separator. Path.Combine gives the right result whether the separator is there or not, and does not double it. So I am using it in both fallback branches. The configured FolderPath branch still takes adrs.InnerText as given; I am leaving that alone.

Other parts of the project change at the same time. The MySQL password decoding now calls UtilityFunction.XMLDecode directly. The challan update uses AddWithValue. The table-existence check looks for tds_24deductee in lower case, and the text-file connection string is tidied. Those sit outside this file, but the table-name change is a reminder that case matters on the MySQL side, which is another reason not to lowercase file-derived values casually.

A test should pin down several things. A file named with mixed case, including an upper-case extension, must keep its exact name in FileName. The same file must still produce a non-blank connection string and sheet name. The default BasePath should end in a single separator followed by Staging, whether or not the base directory has a trailing separator. A configured FolderPath should be returned unchanged.